The reports module still carries a private routine, gp_EnsureReportExportFolder, that creates a ReportExports folder under the application root with permissions, or else deletes old exports there. Alongside other leftover pieces of the module, such as unused module-level state and an old print wrapper, it adds clutter and makes the reporting code harder to follow. It should go, with no change to how reports behave today.

Today gp_EnsureReportExportFolder builds the path from HttpContext.Current.Request.PhysicalApplicationPath plus "ReportExports". If that folder is missing, it creates it and calls gp_ApplyFolderPermission on the new DirectoryInfo. Otherwise it walks the folder's files and deletes any whose age in whole days is greater than 2. Both branches swallow every exception. The routine is Private, so any caller has to be inside the mdlReports module, which is split across several partial files. The module is being trimmed of unused members in the same pass: the gs_FormulaName arrays, g_ReportObject, _commandSQL and the gp_PrintReport wrapper are all going. I take this routine to be one more of those, but I still need to search every partial file of mdlReports for a call before I delete it.

I prefer removing the routine to leaving it as dead code. Its silent catches already make it hard to trust, so keeping it offers nothing. The main risk is a surviving caller, and the compiler will report that at once. If something did depend on the three-day cleanup, that behaviour would stop, so I should check whether any export path still expects the folder to be created or pruned. Once it is gone, gp_ApplyFolderPermission may have no callers left and needs a look. The real check here is a clean build. A quick report export should also still work.